Several geometry helpers in the Utils class give wrong answers. Reversing a polyline's points returns them in their original order. The polygon-overlap test reports no overlap when the intersection comes out as more than one piece. The rectangle check passes four-point shapes that are not rectangles, because it checks only two corners. The polyline rectangle check also accepts open polylines with the wrong number of points. These helpers feed model decisions, so they should reverse correctly, report any overlap, and confirm a rectangle only when it really is one.

The reversal routine copies the source points into a list and swaps mirrored pairs. The loop runs i over the whole range up to numPoints. Once i passes the midpoint, every pair gets swapped a second time, and the list ends up in its original order. The comment even says so, as if that were intended. The fix is to stop the loop at numPoints / 2. With an odd count, integer division leaves the middle element alone, which is correct. Counts of zero and one do no swaps. A test should reverse lists of even and odd length and check that the result is the exact mirror.

The overlap check runs a Clipper intersection and returns true only when retPoly.Count == 1. Two concave polygons can overlap in several disjoint regions, and then Clipper returns several paths. The current check calls that no overlap, which is plainly wrong for a function meant to answer whether the polygons overlap. Changing the test to Count > 0 treats any non-empty intersection as overlap. I'll update the comment to match. A test should use a U-shape crossed by a bar, which intersects in two pieces, and expect true. Disjoint polygons should still give false.

The four-point IsRectangular builds three edge vectors and checks only angle1 and angle2, the angles at corners 1 and 2. Two adjacent right angles do not make a rectangle; a right trapezoid passes. I will add the closing edge vector30, from point 3 back to point 0, and require the angle between vector23 and vector30 to be 90 degrees as well. Three right angles in a planar quadrilateral force the fourth. I'm keeping the existing 0.0001-degree tolerance, but vector30 runs opposite to the existing vector convention, which still leaves a right angle at 90 degrees. Non-planar input is still not explicitly rejected, and the comment should stay honest about relying on planarity. Tests should cover a right trapezoid, which must now fail, and a true rectangle, which must still pass.

The polyline overload rejects a closed polyline unless it has 5 points, but an open one with any count falls through. It then reads points 0 to 3, which can fail outright with fewer than four points or silently ignore extra points. I'll require exactly 4 points when the polyline is open. Tests should show that open polylines with 3 or 5 points are rejected, and that an open 4-point rectangle is accepted.